On the barcode sales invoice form, the "Seçilenleri Sil" (delete selected) menu entry does not actually take lines out of a saved invoice. Selecting a saved line and choosing it should remove that line from the grid and from the stored invoice detail, along with its dependent rows and lots, and the invoice totals should update. A test should cover this.

The barcode sales form already has the grid, the saved-invoice state (K_ID, FTUR.Tag) and the totalling routines T_TOPLAM_HESAPLA and belge_toplam. It does not, however, handle the "Seçilenleri Sil" command the way the regular sales invoice's T_kalem_sil does. I'm adding a MenuItem1 click handler to FATURA_SAT_BAR with the same guards as elsewhere on the form. A confirmed document (Button7 disabled) is refused, an empty process number is refused, and the user must confirm through SORU. For each selected row that has a stock id, the handler deletes the stkcdet rows whose a_sira or a_refsira equals that row's sira, plus the matching stokparti lots. Then it drops the selected grid rows, adds an empty row if the grid ends up empty, and recomputes the totals. Rows without sid are skipped because they are blank entry rows with nothing stored.

The test opens a customer, picks the sale type, scans a stock and saves with Button7. It then selects row 0 and clicks MenuItem1, and asserts that Label5's total drops to zero and that no stkcdet row with a_tur 10 remains for that invoice id. The SORU confirmation presumably has to answer yes automatically under the test harness. That still needs checking.